When a reader is configured for its second module group, tags read on antennas 9 and up show up in the wrong ANT column. The tag is placed 8 columns too far. Tags should appear in the column for the antenna that actually read them, so that per-antenna counts and antenna-specific tag operations are correct.

Today the tag handler computes antgroup as tagData.Antenna plus Group times 8, where Group comes from the reader wrapper. The value serves both as the antenna number and as the column offset: column 3 + n is ANTn. The reader already reports antennas of the second module group numbered from 9, so adding 8 again shifts those tags to the wrong column, or past the ANT columns altogether. The fix is to use tagData.Antenna directly. Clamping or subtracting somewhere else would only keep a correction that is wrong in the first place.

With the addition gone, the wrapper's Group property has no purpose and should go. Any other callers still need a check. A test should configure the antenna node "201", place a tag on antenna 10 (bit 9), and scan. It should assert that ANT10 shows "10", then write that tag's EPC and confirm the write reaches the tag on the antenna that read it.